When several events overlap on the same object, each one should be evaluated against its own keyed property. Today every overlapping event is sampled through the same `keyedProperty`, so an event's blended value at its active end, at an arbitrary time, or at its active start can come from another event's curve. The result is wrong output during cross-fades and blends. Each event should contribute values from its own property data.

In these three sampling loops (active end time, a given `time`, and active start time) I walk `m_processEvents`, work out `fadeIn` (using `crossFade` in some cases), call `GetKPValueGeneric` and push `m_value` into `builder`. The blend, the time offset and the fade are already taken per event from `m_processEvents[i]`. The keyed property is not: the code passes the single `keyedProperty` from the enclosing scope. Every event in the list is therefore evaluated against that one property's keys. That is exactly the bug whenever two events that carry different properties overlap.

The fix is to look up each event's own property instead. I plan a map, `m_eventProperties`, keyed by the event, and I index it with `m_processEvents[i]` in all three call sites. Every path that adds to `m_processEvents` needs a look, because the map must be filled there and cleared or pruned when events leave. Otherwise the indexer throws on a missing key or hands back a stale property. A plain indexer is reasonable only if that invariant holds. The outer `keyedProperty` variable may end up unused in these methods, which is worth checking.

A test should overlap two events with distinct property curves and confirm that each value added to the builder matches its own event's curve at the start, at the end and at a mid time.